The mission list mixes up two ideas. Missions of the rating type are checked against an enum value named ScoreRate. So the cell text, progress bar and trophy icon are tied to a name that no longer matches the kind of mission it stands for. Rating missions should be recognised by a Rating type, so the list shows them correctly and the intent is clear to anyone reading the code.

In the mission cell, both the regular setup and the daily setup branch on `mission.missionType == MissionType.Type.ScoreRate`. In both cases the branch writes `missionTarget` with "N0" formatting into `targetText`. The comments say rating missions read the live rating from RatingManager and fill the rate bar only over the last 100 points below the target. The daily path notes that a daily rating mission uses the plain linear bar instead, via `SetProgress(current, missionTarget)`. The comparison names a ScoreRate type, but what these branches actually handle is rating. I'll switch both checks to `MissionType.Type.Rating` and leave the branch bodies untouched.

MissionTargetPanel makes the same check to show the trophy, so it moves to Rating too. The MissionType enum itself still needs a look, to confirm it defines Rating and that saved integer values in prefs still map correctly, since DailyMissionManager casts stored ints back to `MissionType.Type`. A test should pin down that a Rating mission gets the formatted target text and the trophy in both the regular and daily cells.